The loop that walks a directory object up through its managed parent groups never ends if group memberships form a cycle (A is a member of B, B is a member of A). It should stop cleanly when a group comes round again, so that the process does not hang.

Right now the while loop over targetDirectoryObject finds the managed parent group at each level and sets targetDirectoryObject to parentGroupObject. It only stops when a level has no managed parent, and the existing comment itself admits that a cycle keeps it going. So a membership loop in the directory makes it spin without end. I'll keep a set of the DNs already visited, compared case-insensitively because DNs are probably case-insensitive. If the parent found at a level is already in the set, I treat it as if there is no parent. That ends the walk naturally and needs no separate break path.

An alternative is a fixed depth limit, but that would choose an arbitrary cutoff and could truncate legitimate deep chains. The visited set stops exactly at the repeat. The current DN goes into the set at the top of each pass, which also covers a group that lists itself as its own parent. The logic that runs when parentGroupObject is non-null is skipped on the repeat, which seems right.

Tests should cover:
- a two-group cycle terminates,
- a self-referencing group terminates,
- a cycle whose DNs differ only in case,
- a normal acyclic chain still walks every level.